The font base class in the PCL renderer, and the subclasses that override it, use member names that have nothing to do with what the members do. The selected cmap is exposed as `InsertAction`. Glyph lookup is called `PublishCondition` and `BuildMenuItem`. The loader is `JoinStore`, the SFNT and Type 1 sniffers are `HideStub` and `OpenImage`, and the encoding table list is `DisposeOptions`. This makes the glyph-resolution path very hard to follow and review.

Please give these members names that describe what they do. Behaviour, including every fallback and caching detail, must stay exactly the same.

Today the base font class works like this. `JoinStore` sniffs a stream with `WindowStack.HideStub` and `PackageScope.OpenImage`, rewinding between tries, and picks a parser. `IncreaseQueue` picks a Unicode cmap out of `DisposeOptions` and stores it in the protected field `fontEnabled`, which is also exposed as `InsertAction`. `BuildMenuItem` turns a character code into a glyph index through `PublishCondition`. It falls back to the 0xF000 private-use range for codes 0 to 0xFF, and maps 0x22EF to 0x2026. `RegisterAction` caches glyphs built by `EnableTreeNode`, and `CloseRegistry` resolves glyph names. None of these names hint at any of this. The doc comments already have to explain, for example, that "fontEnabled must be set" before a lookup.

The fix I want is a straight rename, with no change to logic. The new names are `LoadFont`, `IsSfnt`, `IsType1Font`, `EncodingRecords`, `cmap` / `Cmap`, `SelectUnicodeCmap`, `GetGlyphIndex`, `LookUpGlyphIndex`, `GetGlyph`, `BuildGlyph` and `GetGlyphIndexByName`. I could add well-named wrappers or leave the names and expand the comments. But wrappers would keep two names for one virtual member, and overriders would still have to override the odd one. Comments do not help at call sites like `fontInfo.BuildMenuItem(code)`. Renaming the virtual members together with their overrides keeps one name per concept.

Because `PublishCondition`, `EnableTreeNode`, `CloseRegistry` and `DisposeOptions` are virtual or overridden, every subclass has to be renamed in the same step, or the `override` keyword stops compiling. That covers the SFNT font, the Type 1 font, the font whose glyphs come from drawing streams, and the wrapper that forwards to an inner `font`. The protected field is also assigned directly in a subclass (`fontEnabled = encodingRecord`), so that assignment moves to `cmap`. The code that builds 256-entry charsets reads `DisposeOptions`, `InsertAction`, `BuildMenuItem` and `CloseRegistry`, and must follow. There are probably further callers, for example of `JoinStore` and `RegisterAction`, that still need a look. The comments that name the old identifiers, such as the one about the sniff reading from the stream and the `IncreaseQueue` summary, should be updated too.

I'll watch for a name collision. The charset-building code already has a local called `cmap`, and after the rename it assigns that local to `fontInfo.Cmap`. That is a different variable, so there is no clash, but it is worth reading carefully. I'll leave other odd names like `EditXmlFile`, `valuesHandle` or `SearchDialog` for a later pass to keep this change reviewable.

Nothing about the behaviour should move, so these edge cases stay exactly as they are. The lookup casts to `Char`, so only the low 16 bits are used. The cache stores a null glyph and never rebuilds it. `timerList` is overwritten even on a cache hit. If no Unicode record exists, the cmap selection leaves the previous value in place. The loader still returns null when no sniff or media type matches.

Tests should pin the current behaviour through the new names. For `SelectUnicodeCmap`, a later (3,10) or (0,4) record wins over an earlier one, the last Unicode record of any platform is taken otherwise, and the cmap is left untouched when there is none. For `GetGlyphIndex`, cover the 0xF000 retry for 0x41 and the 0x22EF fallback to the ellipsis. The Type 1 and stream-drawn subclasses should still return the code itself from `LookUpGlyphIndex`. The stream-drawn font should still return -1 from `GetGlyphIndexByName`. Finally, `LoadFont` should pick the same parser for SFNT and Type 1 input as before.